The form code no longer builds against the current shared models and controls. It still refers to old names for the date value type, the UTC save format, the static-text component type, and the view-holder factory's constructor parameter. Forms should compile and behave as before.

In the form detail fragment, the date picker branch checks for `DateValueType.DateWithTime` or `DateValueType.Date` before calling `_datePickerHelper.ShowDatePicker`. Other values get the month and year picker. That enum member is probably now `DateTime`, so I switch the comparison to that name. The logic stays the same: date and date-with-time still get the day picker.

The adapter setup passes `this` to `StateViewHolderFactory` through the named argument `fragmentManagerProvider`. If that parameter has been renamed, a named argument breaks the build. Passing `this` by position avoids depending on the name, though I still need to confirm it is the first parameter. In the converter file, `SaveFormat.UTC` becomes `Utc` and `Xm8ComponentType.StaticText` becomes `TextBlock`. I should search the project for any other uses of the old names. A test should check that `DateTime` and `Date` fields open the day picker and that text-block models become text fields.